When an enemy enrages, it drops the guns it was holding before it takes on the rage definition's guns. The held guns are never handed back to the pool, so each enrage loses guns. Enraging should return the held guns first.

GenericEnemy keeps its guns in a private m_normalGuns list, and Enrage probably swaps in the rage definition's guns without releasing the current ones. Those guns then never get back to the pool. The next spawn allocates new ones, or else finds the pool drained. The fix is for Enrage to release the held guns back to their pool, the same way despawning probably does, and only then acquire the rage definition's set. I'd rather reuse that existing release path than write a second return routine that could drift from it. I still need to check that release leaves the list empty, so the new guns don't get added after the old ones.

For the test, I spawn a FLYBOT whose RageDefinition is itself. I record the first gun held in m_normalGuns, call Enrage, and assert that the same instance is in the first slot afterward. If the gun went back to the pool and the identical definition took it out again, it will be that same object. If it leaked, a different gun appears. The test reads the private field through reflection, so the file needs System.Reflection.